The send command accepts only one recipient number. Passing several comma-separated numbers does not send the message to each of them. Users want to send one message to several phones in a single command, with the send history recording each recipient separately.

Right now the send command wraps the recipient argument in a one-element array, so "010-3333-4444,010-5555-6666" is treated as one number. The provider builds var_ToNumList from Recipients[0] only, with dashes stripped, and pads it with a fixed run of trailing commas. Any recipient after the first is never sent. The fix is to split the argument on commas into Recipients. The provider then joins all of them, strips dashes, and pads with commas so the total slot count stays fixed: 30 minus the number of recipients. That keeps one request per page instead of looping a request per recipient. One edge case remains: if there are more than 30 numbers, the pad length goes negative and the string constructor throws. That probably needs a guard or a clearer error.

The history test should use two recipients. It should pin down that the first page succeeds and that the failed "하세요" page appears once for each number, 01033334444 and 01055556666. How history stores one entry per recipient still needs checking.